When CIRA is turned off after having been on, WS-Management requests still go through the HTTP proxy that was set while CIRA was enabled. Without CIRA the requests should reach the AMT host directly. A stale proxy can misroute or break connections until the application is restarted.

Right now, when the connection settings are applied, `_wsmanConnection.Options.ProxyAddress` is built from the `Proxy` configuration only when `Basic.CIRAEnable` is true. Proxy credentials are also set inside that branch. The comment even admits that turning CIRA off later does not clear an address set earlier. The connection object keeps its options between applications, so a proxy address from an earlier CIRA session stays in effect. Every request made after CIRA is switched off is still sent to the proxy.

The simplest fix is an else branch that clears `ProxyAddress` to an empty string when CIRA is off. I also want to correct the comment so it describes the new behavior. I'll leave `ProxyUser` and `ProxyPassword` alone for now, since an empty address probably means no proxy is used. It is still worth checking how the connection class treats an empty address versus null.

A test should apply the settings with CIRA on and confirm a connection reaches a local listener acting as proxy. It should then switch CIRA off and confirm no further connections reach that listener. The target host should not be loopback, because a proxy may be bypassed for loopback.